When the background save fails, the form gives no sign of it. The progress window closes, but a failed insert or update passes silently, and an exception in the worker crashes the completion handler. Users should instead see an error notice.

Right now bwAsync_WorkerCompleted closes formProgress_Local and then casts e.Result straight to ProcessingType. If the DoWork side threw, reading e.Result raises, so the real error turns into a crash in the completion handler. In the save path there are two branches, probably insert and update. Each checks some success condition before writing the MediboxLog entry, and when that condition is false nothing happens at all. The worker returns normally and the UI acts as if the save worked.

I want one place to report failure. So when the condition fails in either branch, I throw an InvalidOperationException. That makes a failed save a worker error. In the completed handler I check e.Error right after closing the progress form, show BradaliaMessageBox with "Có lỗi xảy ra !" and the "Thông Báo" title, and return before touching e.Result. This is better than passing a status flag back through Result. The existing comment relies on Result holding the type, and a flag would need a new result shape. Real exceptions and rejected saves now both end in the same notice. A test should check that a false result in either branch shows the message without an exception and skips the success handling. It should also check that a successful save still writes the log and goes on as before.